A taxonomy profile where a taxon has `"Reference": null` does not load cleanly: the reference collection ends up null instead of empty. Such a taxon should load as one with no references, with an empty reference summary, and saving should not fail on a null collection.

Right now TaxonReferenceCollectionJsonConverter does not override HandleNull. For a reference type like TaxonReferenceCollection, System.Text.Json then skips the converter on a JSON null and assigns null directly. Read never gets a chance to turn that into an empty collection, so code that later walks the references, probably including ReferenceSummary, gets null. The fix I want is to override HandleNull to return true, so the converter sees the Null token. I prefer this to null checks at every consumer, because then the converter is the one place that decides what a missing reference list means.

Read already has a check: it turns a Null token into an empty TaxonReferenceCollection and does not throw on it. The setting also applies to Write, which will now be called with null values. It currently opens an array at once and loops over value, so I guard that case and write a JSON null. Any non-null collection still becomes an array. I'll add a test that loads a genus with `"Reference": null` through TaxonomyJsonLoader.LoadRank and asserts that ReferenceSummary is an empty string.